Sound and model injection in the Raw Data Editor has three faults. Non-RIFF files whose first bytes are not plain text can be misread or fail the RIFF check. Answering "No" to the truncation prompt leaves the files open. Model injection writes a length field of the wrong width into the tag. Each should behave correctly and leave the map intact.

The RIFF check calls MainReader.ReadChars(4). That decodes characters with the reader's encoding, which is probably UTF-8 by default. For a headerless sound file whose first bytes are arbitrary, four characters can use more than four bytes, and invalid sequences decode oddly, so the "RIFF" test becomes unreliable. I will read exactly four bytes and decode them as ASCII, so the check only ever looks at the first four bytes. The same RIFFString read elsewhere in the class needs the same fix. In the size check, declining the truncation prompt exits with Exit Sub while MainReader and MainWriter are still open, so the map and source stay locked. I will close both before leaving on that branch.

In the model loop, newWriter.Write(ModelStream.BaseStream.Length) resolves to the Long overload and writes eight bytes. The offset just before it is written as four bytes, so the length should be four too. The extra four bytes overrun the next field of the 92-byte entry. Casting with CInt fixes the width. Tests should pin down three things: a model injection leaves the bytes after the length field unchanged, a non-RIFF sound is injected whole, and cancelling the prompt leaves the map file free to reopen.